When a table style is copied, whether by editing a PrintDataTable's style, by TableStyle.CopyFrom, or by RowStyle.CopyFrom, a hidden row comes back visible. The copy also shares its column headers with the source, so changing a column width in the copy silently changes the original. Copies should keep the Hidden flag and have columns of their own.

Today RowStyle.CopyFrom and RowStyle.Clone copy the border, the cell default and the cell styles, but they never set Hidden, so every copy starts visible. TableStyle.CopyFrom and TableStyle.Clone clone the rows and ColumnDefault. The Columns collection, though, is filled with the same ColumnHeader instances as the source, and the code comments say so. Editing a PrintDataTable's style probably works on such a copy, so widening a column there reaches back into the original. The fix is to carry Hidden across in both the RowStyle copy and clone paths, and to clone each ColumnHeader in both TableStyle paths, which matches how rows are already handled. The comments that describe the sharing need updating too.

The test sets a striped style's first row to hidden and runs EditStyle with OK. It checks that the result is a different instance, that Hidden survives, and that setting a copied column's Width to 10 leaves the original at 80. It then repeats the width and Hidden checks through TableStyle.CopyFrom and RowStyle.CopyFrom directly.